The signal controls each describe a signal fault with their own set of state names: one speaks of on/off plus mirrored frequencies, another of Ersatzsignal and Fehler, another of Störung blink variants, and another of ERROR, UNKNOWN, TIMEOUT and LOCKED. They cannot agree with each other or with the shared fault-state type. I want a single vocabulary across all signal controls: off, plus an error or a mistake that is either just signalled or already acknowledged. Each control should keep its blinking and colouring behaviour under that vocabulary.

In this control the Vorsignal colour follows the signal aspect only when `VorsignalStoerung` is off. Otherwise the same colours show only in the on phase of the blink, which makes the symbol flash. The `VorsignalStoerung` setter subscribes once to the static `UiBase` blink event for four fault states. The null check on the handler prevents a second subscription when moving between blinking states. Only the off state unsubscribes and forces the phase back to visible. The states it tests are `On` and three `OnWithLleMirrord…Hz` variants. Those names do not match what the neighbouring controls use. They probably no longer exist on the shared `SignalstoerungState` type, which is being reduced to off plus error/mistake × signalled/receipted.

I keep the structure exactly as it is and only map the names. Off becomes `OFF`, in the colour check, the unsubscribe branch and the `DefaultValue` attribute. The four blinking states become `ERROR_SIGNALED`, `ERROR_RECEIPTED`, `MISTAKE_SIGNALED` and `MISTAKE_RECEIPTED`. I considered adding a helper such as "is any fault" on the enum, but every other control writes the same explicit comparisons. Mirroring them keeps the set of edits consistent and easy to review. If the type ends up with any value beyond these five, a change to it would leave the current subscription untouched. That matches the existing "any other state" behaviour.

The other signal controls get the same renaming, and I still need to check the remaining users of the type, including serialized designer data that may store the old names. A test should pin four things. First, each of the four fault states subscribes exactly once, even when switching between them. Second, returning to `OFF` detaches the handler and leaves the symbol visible. Third, the default is `OFF`. Fourth, in `OFF` the colour follows `vorsignalAmMast`.